Side stories have no end-to-end test. Nothing checks that one started from the main screen plays its voiced lines and, when it ends, returns to the main UI without moving the hero's route progress or writing a save. That guarantee should be pinned down.

Right now the game tests drive the main flow through helpers such as Game.ToMain, Game.Do and NextUntil. None of them opens a side story. A side story starts when a SaveDataItem that carries a subStoryItem is pushed through SuperView.current.PushGameView. I'll take the item with nResNo 20001 from ResManager.shared().SubStoryInfoItems, wait for SceneNameText to appear, and then advance until a known line of dialogue shows. At that point the voice clip should be vs20001_02. That confirms the side story loads voices from its own set, not the main route's.

After that I'll keep advancing until the views return to UIMain. Two things must hold then. HeroInfos[0].nScene should still be 1, the value I expect after ToMain (I still need to confirm that). SAVE_GAME_DATA should still be an empty string, so the side story wrote no save. Only the test file changes, so this only pins down current behaviour.